After a user signs in again, the signalling service built for the earlier sign-in stays alive. It keeps its connection open, keeps reacting to app messages and may keep retrying. Each app should hold a single connection, and only for the current sign-in ticket. Otherwise stale connections pile up alongside the new one and act on behalf of a session that no longer exists.

Today `CreateServiceForApp` caches one `SignalServices` per app id. The "AuthenticationComplete" handler resets `_triesLeft` to 3 and calls `ServicesCache.Clear()`, so the next lookup builds a fresh instance. But the old instance is only dropped from the dictionary. It stays subscribed through `MessagingCenter`, probably to "NetworkReachableChanged" as well, and its `_connection` is never stopped. It can go on reconnecting next to the new one. Clearing also happens on every sign-in, even when the ticket has not changed, so a working connection gets duplicated for no reason.

I'll have each instance remember the ticket it was built with, in `_ticket`, taken from `Settings.Ticket`. The lookup then compares it with the current `Settings.Ticket`. If they match, the cached instance is reused. If they differ, the old one is retired before a replacement is built. Retiring sets `_triesLeft` to 0 so retries stop, unsubscribes from both messages, and calls `_connection.Stop()`. The sign-in handler then only restores attempts and no longer clears the cache. C# string `!=` compares values, so an identical ticket is never treated as changed.

Tests should check three things. A new ticket returns a new instance and stops the old connection. The same ticket returns the same instance. A retired instance no longer reacts to either message.